On the realtor screens, each filter chip shows its unselected and selected labels side by side at all times, so an option like CPF reads as "CPF CPF". Only the background changes when a chip is toggled. Each chip should show just the one label that matches its current state, so it reads cleanly and can be tapped by its plain name.

Right now the chip builder makes two backgrounds and two labels inside a horizontal StackLayout. The backgrounds follow the chip's status, but both labels stay visible, as the old comment says. The visible text therefore doubles up. The UI test also has to tap "CPF CPF" to reach the option, which is a symptom of the same problem. The cleanest fix is to give the labels the same treatment as the backgrounds. I bind selectedLabel's IsVisible directly to statusPath, and I bind unselectedLabel's IsVisible to statusPath through the existing InverterConverter resource. That keeps exactly one label visible, and each label keeps its own theme colours. I'm not merging the two into one label with colour and text bindings, because that would need extra converters and would break the pattern the backgrounds already use.

I also update the comment to match. The test should check that the SearchClientsPage output no longer contains "CPF CPF" and that tapping "CPF" alone works. I'm assuming statusPath resolves to a bool on every chip's binding context. Other callers of this builder probably need a look to confirm that.